The transfer insert code sends the product type, kind and family values to the database with an extra object conversion that makes the null fallback to an empty string harder to read. The same pattern appears in both transfer insert blocks. The null handling should be kept but written more plainly. This is a readability cleanup with no change in behaviour: a missing value must still be stored as an empty string in both places.

In both insert loops over transfergrid, the parameters @uruntur, @uruncins and @urunaile are filled from transferinserttur, transferinsertcins and transferinsertaile. Each value is first cast to object and then passed through a null-coalescing fallback to an empty string. The other parameters in the same commands come straight from grid cells, through ToString() or as the raw Value.

The cast is probably redundant. These three fields look like strings. If so, `transferinserttur ?? ""` already yields a non-null string, and AddWithValue takes object, so the value converts on the way in either way. Dropping the cast keeps the same value, an empty string whenever the field is null, and leaves the ?? fallback plainly visible. I could also switch the fallback to DBNull.Value, or use string.IsNullOrEmpty, but either would change what is stored, and this cleanup is not meant to do that. I apply the edit to both blocks, the one that also sets @ayar and the one that does not, so the two stay consistent.

The one thing I still need to confirm is the declared type of the three fields. If any of them is not a string, the ?? with a string literal may no longer compile without the cast, so a build check is enough to catch that. A test, or a manual check, should pin down that a transfer with these fields unset still inserts rows with empty strings in uruntur, uruncins and urunaile in both insert paths, and that set values still pass through unchanged.